The ad manager's interstitial counter is misspelled as CounterForInstertitial, and a related static field is also misspelled. Tests and scene setup read and reset the counter under that wrong name. I want the names spelled "Interstitial" everywhere so the API reads correctly and can be searched for.

The static counter in AdvertisementManager goes down on each Loja or Festival visit. When it reaches 0 or lower, an AdMob interstitial is shown, or StartApp is used as a fallback, and the counter is set to 1. Because the field is misspelled, every reader and writer has to use the wrong spelling. That includes the Cena test base, which resets it to 2, and AnunciosTests, which asserts it equals 1 after an interstitial. I am renaming the field to CounterForInterstitial and fixing changeIntersitial as well. I am not using an alias or a forwarding property, because that would leave the old name alive.

While I am in the class, I will replace the literal 5 used for counterForAds with the existing CounterReset constant, in the field initializer, in resetCounter, and in the test setup. I will also give Resultado1 a clearer name. Since it is assigned to resultCallback, that method's declaration has to be renamed too. Behavior must not change. The existing tests should still pass unchanged apart from the new name: counter 1 after the AdMob path, and still 1 after the StartApp path.